When the tube-truss connection extension runs in a model-only product context, the diagonal dialog still wires up the profile section button and pushes the diagonal's bar section into the profile control. Those section features are not supported in that context. The dialog should skip that section handling in model-only mode and keep working normally in other products.

Right now the dialog's setup code always subscribes CtrlProfile_SectionButtonClick to m_CtrlRobotElem.usrCtrlProfile.sectionButton.Click. SetDiagonalParams always assigns diagonal.bar.section to usrCtrlProfile.Section. The product type is available through ThisExtension.ThisApplication.Context2.Product.Type. When it equals REXInterfaceType.OnlyModel, the section-picking path probably depends on services that aren't there, so both touch points have to be skipped in that case.

I'll guard each of the two spots with the same check against OnlyModel and leave everything else alone. m_Bar is still assigned and SetDialog is still called, so the rest of the dialog fills in as before. I could hide or disable the button instead. But the only goal is to stop section handling in model-only mode, and the guard does that with the least change. It's worth checking that nothing else in the dialog reads usrCtrlProfile.Section and expects it to be set. A test should cover two cases. In OnlyModel, clicking the button does nothing and SetDiagonalParams leaves Section untouched. In other product types, the button handler fires and Section is populated.